The test command handlers no longer build against the current mod code. Several queries refer to members that have since been renamed or retyped: the preflight asset-kind counts and the expected clan mode in the caravan and war-party visibility checks. The test commands need to compile again and keep reporting the same counts and visibility expectations, so the end-to-end suites can run.

The query for local preflight assets counts entries whose AssetKind equals the requested kind, but the assets that BuildLocalSharedClanPreflightAssets returns now carry that value on a Scope property. I'll compare against Scope. The blocking-reason count is a different case. SharedClanPreflightBlockingReasonPacket still has AssetKind, but it is stored as a byte, probably for the wire format, so comparing it to the enum value fails. The simplest fix is to cast expectedPreflightKind to byte at the comparison. Changing the packet field is wrong for a test helper, and parsing the byte back into the enum for each reason adds nothing. The cast only holds if the enum's underlying values line up with the packet bytes, which I should confirm where the packet is filled.

In the caravan and war-party visibility checks, ScopeKind.Dormant no longer exists. The member that takes its place is ScopeKind.Value3. The name is unclear, so I'll check that it really is the dormant mode before relying on it. The expected detail strings stay "visible-by-host-trade-dormant-worldmap-awareness", and the host condition stays as it is.

Related files need the same kind of work: BattlePeerLoadState.Failed becomes SceneOpenFailed, the ShellOutcomeKind reference becomes ShellKind, Count becomes a property, named arguments change to applyWithdrawals and merge, ghost-party detection goes through CoopSession.GhostPartyIds, and a MathF alias fixes an ambiguous reference. The check that matters is a clean build plus the existing e2e tests that use these queries, which should return the same counts and visibility outcomes as before.